When a receiver set to CRC local management finds an existing local copy and asks the sender for a CRC, a sender that never answers can leave the receiver stuck or overwriting the copy. The file should be skipped instead, leaving the local copy untouched.

When the receiver uses ManageOpts.CRC and a same-named file already exists at filePrefix, it asks the sender for a CRC before deciding. The example sender probably does not answer that request. The receiver then seems to wait or fall through to receiving, instead of treating the missing answer as "cannot confirm, skip". I want the receiver to give up on the CRC after its retries and skip the file. That keeps the local copy as it is, rather than trusting a comparison it never got. The fix itself still needs a careful look in the receiver's CRC path.

Related sender cleanup belongs with this. The ZRQINIT rate limit takes its times from DateTime.Now.TimeOfDay, which wraps at midnight and makes tsEnd - tsStart go negative. Building a TimeSpan from DateTime.UtcNow.Ticks avoids that. When zrqinits_sent reaches ZRQ_MAX, an open fs should also be closed before the sender returns false, so the file is not left locked.

The test writes an empty local copy. An empty copy matches the size the sender leaves unsaid, so the CRC is asked for. The test drives the receiver for 40 steps and asserts the copy is still empty.